The two loops in GamesManager that walk the locked-games list call each entry `Games`. The name is plural and capitalised like a type, though it holds a single `LockedGames` entry. Lines such as `Games.game.ToString()` or `Games.isPlayed = true` read as if they touch a collection or a static class, which makes both methods harder to follow and review. I want the loop variable to have a clear, conventional name. Nothing else should change: saved "played" flags, notification keys, activation and notification behaviour must stay exactly as they are.

`ActivateGameList` goes through `selectedLockData`. For each entry it reads the `<game>_isPlayed` flag from `SavedData` and sets `isPlayed` when that flag is 1. It then asks `World.instance.IsSkinActive` about the entry's `lockItem`. If the skin is active and the game `canBePlayed`, it activates the display object and writes `notif_<sprite name>` as 1. Otherwise it deactivates the display object. `TryShowNotification` only looks at entries that are playable and not yet played. It marks an entry as played if either saved key is already set. Failing that, if the lock skin is active, the shop notification is not `Enabled`, and the animal counts are high enough, it shows a `NewGame` notification with the entry's sprite and returns. In both methods the entry is called `Games`, which looks like a type or a collection rather than one item.

This is naming only. I'll rename the local to `lockedGame` in both loops. The obvious shorter choice is `game`, but the class already has a `game` field. `game.game.ToString()` would be as confusing as what's there now. `lockedGame` matches the element type and reads clearly next to its fields. The type name `LockedGames` is also plural, but renaming it would spread into other code and probably into serialized inspector data. That needs a separate look, so I'm leaving the type alone. This fits the wider cleanup of unclear local and parameter names going on elsewhere, for example `animal1Exist` becoming `animal1Adult` and `str` becoming `startTimeKey`.

The main thing to get right is that every use is updated and the string keys come out identical. `lockedGame.game.ToString() + "_isPlayed"` and `"notif_" + lockedGame.displaySprite.name` must produce the same keys as before. If they don't, saved played state and already-seen notifications would be lost. The variable is local to each `foreach`, so no other file can refer to it. The early `return` in `TryShowNotification`, the `canBePlayed` argument passed to `DeActivateGame`, and the condition order all stay untouched.

No test should need to change. It's worth confirming that the project compiles. A check on the behaviour is also worth having: with a game already marked played in `SavedData`, or with its `notif_` key set, no notification should appear. After `ActivateGameList` runs with an active lock skin on a game that `canBePlayed`, the `notif_` key should be written as 1.